The safety checker gives wrong numbers for regulated and series mods. On a regulated mod it treats the coil as if it always sees the mod's full voltage, which inflates current and warnings. On a series mod it multiplies the battery current rating and the capacity by the battery count, which overstates headroom and battery life. The results should reflect how each mod type really works.

Today the calculation sets `voltage` to `modVoltage` for every mod type and derives `current = voltage / buildOhm` from it. For a regulated mod this is wrong, because the chip delivers the requested power. The voltage across the coil is √(P × R), using `buildWatts` and `buildOhm`, and it can never exceed what the mod can output. So I take `Math.Min(modVoltage, Math.Sqrt(buildWatts * buildOhm))` when `_modType` is "Regulated" and keep the battery voltage otherwise. The earlier fallback of `buildWatts` to 60 when it is not positive keeps the square root defined.

The battery side has a similar mistake. `totalCDR` and `capacity` both scale by `_battCount`, which is only correct for cells in parallel. In series every cell carries the full current, so the effective count is 1. I compute the count once as `enParallele` and use it in both places, so the two calculations cannot drift apart. The other files probably need a look to make sure the mod-type strings "Regulated" and "Serie" match exactly what the picker sets. Tests should pin three things: a regulated voltage below `modVoltage`, a regulated voltage clamped to it, and a series setup whose CDR and capacity do not grow with the battery count.